The facility connection misbehaves under load and when things go wrong. Heartbeats can interleave with normal traffic on the shared stream and corrupt messages. Responses are sent without the same serialization. A response whose consecutive number matches no pending request crashes the receive loop. A failed SSL handshake is swallowed, so callers must poll IsConnected to notice it. Address lookup only falls back on some error types. The heartbeat facility can start with the wrong Unicode setting. I want all writes serialized, bad input tolerated, and connection failures reported to the caller.

Heartbeats are sent by a separate Facility instance, heartbeatFac, which shares this connection's streams. Its send loop wraps the write in lock(this), but there "this" is the heartbeat facility, not the owning one. So a heartbeat and a request from the owner can write to the same stream at once, and their bytes can interleave. I am giving the heartbeat facility a reference to its owner and locking on that object, set in the same place where facilityId, ssl and the other shared state are copied. The response-sending path checks isConnected and writes with no lock at all, so I wrap it in lock(this) as well. That puts responses, requests and heartbeats behind one monitor. Other send paths probably lock on the owner too, but that still needs a look.

In the receive loop a response's Dialog is looked up in pendingDialogs by msg.Header.Consecutive. When nothing matches, the lookup gives null, and dialog.Id throws before dialog.ResponseReceived is even reached, which kills the reader thread. A late response after a timeout, or a duplicate, is enough to cause it. I will guard both calls so an unknown response is dropped. The lock-then-complete-outside-the-lock structure stays as it is.

For the SSL handshake, the catch block closes and nulls streamSsl and then returns quietly, and the comment tells callers to check IsConnected. I would rather rethrow after the cleanup, so the caller sees the real cause. Callers that relied on the silent return now get an exception, so the call sites need review. The host resolution fallback catches only SocketException, but GetHostByAddress can fail in other ways, for example on a malformed address, and those escape the fallback. Catching Exception there sends every failure into the existing retry branch. Finally, heartbeatFac is created with the default constructor. It should get this.bUnicodeTransfer at construction so that its formatter set up in Init matches the owner's. I need to confirm a Facility(bool) constructor exists.

Tests should cover several cases. A heartbeat running alongside concurrent requests must produce only well-framed messages. A response with an unmatched consecutive number must leave the reader alive. A forced handshake failure must surface as an exception with streamSsl reset. A non-socket resolution error must still reach the fallback. The heartbeat facility should be checked for the owner's Unicode flag.